When the sound page is already showing a sound and the route moves to another sound's id, the page keeps showing the first sound. Navigating between sounds should show the sound whose id is in the route, so users see what they asked for.

Right now the lifecycle code in SoundView treats any non-null Sound as authoritative. It overwrites SoundId with Sound.Id and never calls DataHandler.GetSoundById again. That is right when a parent passes the Sound in. But the page also fills Sound itself after looking up the route SoundId. So after the first lookup, a new route id is thrown away and replaced by the old sound's Id. I need to know where Sound came from. I'll keep a private flag that is set when the page did the lookup itself. A parent-supplied Sound still wins over the route. A self-loaded one gets looked up again from the current SoundId. I'd rather do that than drop the "Sound wins" rule, because parents that pass a Sound probably rely on it.

Edge case: if the new id matches no sound, the lookup returns null and the old Sound stays. That needs a look, but it isn't part of this fix. The admin-only filling of cities and additional content sits in the same lookup branch, so it reruns for the new sound. Whether those lists are cleared or added to per lookup also needs a check. A test should render with one sound's id as admin, wait for its heading, re-render with another id, and assert the heading shows the second sound.